In the PDF export code of PdfService, the local variable holding the number of page-parameter entries is named `num` in three places. That name says nothing about what it counts, so the page-parameter setup is harder to read than it should be. Each of these spots should use a name that says the value is a page count. The page-count handling, including keeping at least one entry when no layouts are found, must behave exactly as it does now.

Three methods in PdfService build the page parameters the same way. Each calls `pdfparams.pageParams()`, computes a count from `layoutlist.Count`, resizes the parameter collection to that count, and then sets paper size and margins on `param[0]`. Two places clamp the count to a minimum of 1 with an `if (num == 0) num = 1;` check. The other clamps it with `Math.Max(layoutlist.Count, 1)`. The comments already explain that one entry is always kept and only the first gets the paper settings. The variable name `num` is the one unclear part, so I am renaming it to `pageCount` at all three sites, which keeps the code consistent.

This is a rename only. I am not merging the two clamping styles into one and not pulling the block out into a helper, even though the code is repeated. Each copy reads its paper values from a different source: two use `_pdfConfig` and one uses `dlg`. A shared helper would need more thought than a readability fix deserves. The unsigned cast, the minimum of one entry and the `param.resize` calls all stay the same. Nothing else in the file should refer to these locals, so no other changes should be needed. Existing export tests, if there are any, should pass unchanged, including the case with an empty layout list.